The limb behaviour script is hard to read because several local names do not describe what they hold. The follow target's sprite renderer, the hinge joint and its angle limits are bound to short or unrelated names. A flag that records whether the limb sits inside a wall box is named as if it were about gravity. The limb-type check compares against a bare number. Please give these clear, accurate names so the hinge-limit setup, the arm check and the wall-blood logic read correctly at a glance. Runtime behaviour must stay exactly the same.

In Awake, the script looks up the SpriteRenderer on transformToFollow and disables it, storing it as mpr. When increaseHingeLimitsBy360 is set, it reads the HingeJoint2D into a variable named note, copies its limits into asgn, lowers both max and min by 360, and writes them back. In the animation update, arms are kept out of the leg-style hinge handling with limbType != 1. The wall-blood routine loops over GameManager.wallColls, skips null entries, and sets noGrav to true when any box's OverlapPoint contains the limb's position. Blood is placed only when that flag is true. None of these names says what the value is. noGrav is misleading because the check is about wall containment, not gravity.

I am keeping this to renames. followSprite, hinge, limits and insideWall match what each variable holds. For the arm check I compare against the limb-type enum cast to int rather than the literal 1. The enum already names the values that limbType stands for, so this makes the arm exclusion readable at the branch itself. I would rather not change the limbType field's type here, because other code probably reads and writes it as an int.

The main risk is a quiet behaviour change. The cast only preserves behaviour if LimbType.Arm really equals 1, so I need to check the enum declaration before relying on it. The renamed locals are scoped to their own blocks: the out variables in Awake, the struct copy, and the flag in the blood method. I still need to confirm that none of the new names shadows a field. hinge sits right next to the hingeJoint field, but it is a different identifier. The inner check against body.limbs[0], [9] and [12] stays as it is. So do the OverlapPoint loop and the cooldown and water/robot early returns.

Tests should show that nothing moved. With increaseHingeLimitsBy360 on, the hinge limits should end up 360 lower at both ends, and the follow target's sprite should be disabled. An arm limb should still skip the leg branch while other limb types enter it. Blood should still appear only when the limb's position lies inside a non-null wall box.